When the first attempt to apply the Biquad GUI settings fails, Apply() blocks the calling thread for up to 30 seconds waiting for the Biquad window to load. If the window never loads, it rethrows the original error. This can freeze the UI, and the retry never happens for a window that is still loading. Apply() should return promptly and let the retry happen on its own once the window finishes loading.

Right now Apply() calls FormMain.ApplyHelper(false). On an exception it logs and then runs 30 iterations, calling Thread.Sleep(1000) whenever FormMain.IsLoaded is false. After that it retries if the window is loaded and otherwise rethrows the saved first error. If Apply runs on the UI thread, which it probably does for a WPF control, the sleep is worse than wasteful. The dispatcher can't process the load while it is blocked, so the polling may never see IsLoaded become true and ends up throwing. The fix is to stop waiting synchronously and defer the retry to the Loaded event instead of polling.

If the window is already loaded, I keep the immediate retry. If it isn't, I subscribe a RoutedEventHandler to form.Loaded. The handler unsubscribes itself first, so it runs exactly once even if Loaded fires again on re-parenting, and then calls ApplyHelper(false). I capture FormMain in a local so a later reassignment doesn't redirect the retry. firstError, the throw and the Thread using all go away; System.Windows is needed for RoutedEventHandler. A failure inside the deferred retry now surfaces from the event handler rather than from Apply, which callers should know about. A test should confirm Apply returns without blocking on an unloaded window, and that ApplyHelper runs once when Loaded is raised and not on a second raise.